The purchase order window's logistics tab has a test for deleting a logistics record, but nothing checks editing one. Today, selecting a record and pressing the change button then confirming has no regression coverage. Nothing confirms that the record's existing values (logistics number, company, stock-in numbers, post fee, record id) carry through into the update call. I want the existing scenario extended so that, in the same session, a logistics record is also changed and saved. The update request must then carry the values the record was loaded with.

The current test opens PurchaseOrderMgrWindow and selects purchase order 5. It switches to the purchase_order_logistics tab, checks record 81, and clicks #btn_del_logistics. It then asserts that the confirm prompt appears and that deletePurchaseLogistics is called with [81]. The stubbed logistics row only has rec_id, logistics_id and logistics_no. The edit dialog would probably also read post_fee and stockin_nos, and would need a logistics company list to populate its selector. So I enrich the stubbed row with post_fee '6' and stockin_nos 'RK1', and add a setting.Logistics.purchaseList stub returning id 4, so the selected company resolves.

I'd rather extend this test than write a separate one, since the setup is identical. I rename it to say it covers both deleting and changing. After the delete, I re-check row 81, because the stub still returns it. Then I click #btn_chg_logistics and #btn_ok, accepting the dialog without edits. That should make the saved payload echo the loaded values.

The assertion pins down the JSON sent to purchase.PurchaseOrder.updatePurchaseLogistics. It checks logistics_no SF81, logistics_id 4 and stockin_nos RK1, then postfee_pay_type 0. It also checks post_fee "6" as a string and rec_id 81, in that key order. I stop the expected string after rec_id with a trailing comma because later fields are probably less stable. Key order and value types, such as the numeric logistics_id and the string post_fee, are exactly what a regression in the dialog's serialization would change. The existing delete assertion stays as is.